When I edit a text message that someone has already reacted to, the reactions disappear from my copy of the message right after the edit goes through. Edited messages should keep their existing reactions so the conversation still shows what people reacted with.

CreateLocalEditedMessage in ShellViewModel builds a fresh HistoryMessageItem for the edited message. It carries over the id, sequence, sender and send time, sets the content to a type 1 JSON body holding only the text, and leaves Reactions unset. The local item then replaces the shown message, so any reactions vanish until a later sync probably restores them. The fix is to fill Reactions from the current view model using BuildReactionSummaryFromMessage. That reuses the summary the UI already holds, so it needs no round trip to the server. I also need to update the doc comment to say reactions are kept.

The existing edit test in JobMessageActionTests should pin this down. Before editing, the peer sets a 👍 reaction through MessageService.SetReactionAsync, and the test waits until sent.HasReactions is true. After SendTextMessageAsync succeeds, the test looks the message up again in shell.Messages by MessageId and asserts it still has reactions, since the item may have been replaced. Finally it confirms the peer sees the edited text.